In the Player-run game tests, the area direction arrows in a new city can't be tapped: the locked and unlocked arrow buttons are bare objects. So there is no way to check that a locked neighbouring area can be released and then travelled to. We want a test for that flow.

Right now CompleteAreaArrows makes "LockedButton" and "ArrowButton" as empty GameObjects under the arrow prefab. A tap from Fingers has nothing to hit and nothing reaches AreaDirectionArrowTab. I'll give each one a collider on the Grid layer and a Button. I'll also add a small ButtonSender that forwards the Button's OnClicked to the tab's OnLockedAreaArrowButton or OnAreaArrowButton and passes the button along. This matches how the toggle sender beside it already works. The prefab itself is then hidden, so only the tab's per-direction copies show and can be tapped.

The new test taps LockedButton, then Ok to confirm the release, then ArrowButton. It passes when the main state is InGameState and the session's area def id is 2. Separately, the start path now lets the blank opening movie end by itself (an AutoDestroy on "Title/Opening"), so the SkipButton tap comes out of the shared Play prefix.